In the dialog's Edit menu, Cut, Paste and Clear on the key text box now leave an undo step behind, so Undo becomes enabled and reverts them. On .NET Framework those menu actions left nothing to undo. The behaviour should match that again.

The menu handlers work directly on textLicenseKey. Cut copies SelectedText, sets SelectedText to "" and puts the text on the clipboard. Paste assigns SelectedText, which replaces the selection or inserts at the caret. Clear sets Text to "". On the current runtime, assigning SelectedText probably records an undo step in the control. Setting Text may do the same. menuSoftKeyMenu_Popup probably enables menuEditUndo from the box's CanUndo, so Undo appears after these menu actions and undoes them. I'll call textLicenseKey.ClearUndo() right after each edit. I prefer that to keeping my own flag or forcing Undo off in the popup handler, because it keeps the control's own undo state accurate, which probably also matters for a keyboard undo.

The test should run Cut, Paste and Clear in turn. Paste goes at an empty caret position. After each action it should call the popup handler, assert menuEditUndo is disabled, then invoke Undo and check the text is unchanged.